The remote list shows the wrong relay functions for buttons 3 and 4: each button gets the other's outputs. With RelayConf 0x3A51, button 3 is listed with 0xA and button 4 with 3. The displayed functions should match how remotes are actually configured, with button 3 in the high nibble and button 4 below it, so users see what each button really switches.

GetUserConfigForButton splits RelayConf into four 4-bit masks. Buttons 1 and 2 come from the low byte. Button 3 currently takes the low nibble of the high byte (shift by 8) and button 4 takes the high nibble (shift by 12). RemoteDeviceRelayConfig is meant to place button 3 in the top nibble and button 4 below it, so the display is reversed relative to how the value is written. I'll confirm that ordering in RemoteDeviceRelayConfig before editing. The fix that follows from it is to swap the two shifts: button 3 reads bits 12–15 and button 4 reads bits 8–11. That means changing the reader, not the writer, because stored remotes and device data already use the writer's layout.

I'll also fix the doc comment's example, remove the stray double semicolon, and keep buttons outside 1 to 4 at config 0. Other code that reads the high byte still needs a look, since it may have the same swap. One suspect is the filter's Output flags: Output3 matches 0x4000. A test should pin down RelayConf 0x3A51 giving 1, 5, 3 and 0xA for buttons 1–4.